The host that drives the game from text commands cannot tap a button whose name appears more than once. On the episode map, each episode has its own button with the same name, so there is no way to choose episode 1. It also has no command for pressing an arbitrary key, only back for Escape, so the runner cannot be steered from a script. I want both, so that a whole run, from the lobby to the result, can be played through the host and the tests.

Today Tap looks through every active, interactable Button whose name matches. It prefers one whose Stage is the current top popup, and otherwise takes the first one it finds. The episode map has several buttons called sp_obj_Button_Episode, one under each sp_obj_btnEp object, so a bare name picks one of them more or less arbitrarily. Tests could find the button by hand and call onClick, but that skips the IsInteractable check and the popup preference that Tap gives. I would rather let the name carry a qualifier, "PARENT/NAME". Everything before the last slash is the parent name and everything after it is the button name. A button only qualifies if some ancestor, not just its direct parent, has that name. A name without a slash works exactly as it does now.

Edge cases: the ancestor walk starts at the button's parent, so the button's own name never counts as a match. If no ancestor matches, the button is skipped. Because I split at the last slash, a parent like "a/b" is treated as a single object name, not as a path. Multi-level paths are not needed yet.

For keys, the command handler already handles back by calling Input.TapKey(KeyCode.Escape) and then EngineLoop.Step. A "key NAME" command can do the same with Enum.Parse on KeyCode, and I will add it to the summary and to the usage line. A bad name throws, which is acceptable in a debugging host. The tests should tap sp_obj_btnEp1/sp_obj_Button_Episode, then use the arrow keys to check that the runner changes lane and jumps, and should reach StageResult.